The wavelength-calibration block that reads "MeasuredCalibrationPeaks" and writes the "//WLCalib:" lines is hard to follow and easy to break. The shift values for the 484, 529, 261, 362 and 823 peaks sit in locals whose names carry no hint of which peak they hold, so a reader has to trace each lookup to find out. The names should plainly match the peak each local holds, and the output lines, including the 261S, 362S, 484S, 529S and 823S lines and the average formula, should stay exactly as they are now.

Today the block pulls the CalibPeaks dictionary and, for each peak key, declares a double, tries TryGetValue on that key, and falls back to a hard-coded nominal when the key is missing or the value is zero or negative. It then replaces the measured value with nominal minus measured. The five locals are dSpeaks for "484", dSpeaks0 for "529", dSpeaks1 for "261", dSpeaks2 for "362" and dSpeaks3 for "823". Nothing in those names ties a variable to its peak, and the numbering follows the order of the lookups but not the order of the output lines.

The trouble shows where the locals are used. dAve is computed as dSpeaks1 minus the mean of dSpeaks1, dSpeaks2 and dSpeaks3. To check the comment claiming it uses the 261, 362 and 823 shifts and leaves out 484 and 529, I have to map each suffix back to its TryGetValue call. The Info.Add lines have the same problem: the 484S line prints dSpeaks and the 529S line prints dSpeaks0. A wrong suffix there would compile cleanly and quietly write one peak's shift under another's label, and a reviewer would be unlikely to notice.

I want each local named after its peak and the label it is written under: d484S, d529S, d261S, d362S and d823S. These match the "484S", "529S" and similar tags in the output strings and the existing qs261S-style string locals, so every use reads true at a glance. I considered replacing the five near-identical blocks with a loop or a small helper over a table of key and nominal pairs, since the code plainly repeats itself. But the nominals are not uniform, the output order differs from the lookup order, and dAve singles out three of the five values. Reworking that brings more risk than a cleanup justifies. A plain rename keeps control flow, fallback rules and formatting exactly as they are and makes the mapping checkable by eye.

The edge cases are in behaviour I must not change. The missing-key fallback and the zero-or-negative fallback both still assign the nominal, so a missing or non-positive peak still gives a shift of zero. The nominal constants 484.43, 529.2, 260.7, 362.41 and 823.2 stay the same. The ToString("F5") calls still use the current culture, as the existing comment warns, and I am not touching that. The Info.Add order stays 261S, 362S, 484S, 529S, 823S. The comment also lists a Shift line first, and that code falls in the unchanged part of the method, but if it uses dAve, or in any way names one of the old locals, the name must move with it.

Every use of these locals sits inside this if block, so the rename is local to the method and no other file needs changing. I still need to search the method for any leftover dSpeaks reference, so the build does not break and nothing falls back to a same-named field.

A test should feed a known dictionary and pin down the exact Info strings. With the 261, 362 and 823 shifts at 0.30, 0.10 and 0.20, dAve should come out as 0.10000, as the comment states. Giving 484 and 529 distinct shifts checks that each one appears under its own label. Also worth covering: a missing key and a non-positive value, both of which should print a zero shift, and the line order. Run under a fixed culture, these assertions should be identical before and after the rename.